Reading and rewriting an EPUB's OPF metadata has several faults. The reader stops early when a metadata child's end tag is not consumed along with its value, so any fields after that child are lost. The writer treats a cover path of "\\" as a real cover. For a book with no cover it adds a cover meta pointing at "coverImage" and a manifest item for coverImage.jpg that does not exist. Meta elements can also be handled by two branches at once. Reading should cover the whole metadata block, and rewriting should add no cover references when there is no cover.

In the read loop, each node is logged and the loop breaks on the first EndElement it meets. That only works if every child's end tag is consumed inside GetElementValue. A child that is not recognised, or not fully consumed, leaves its end tag behind, and the loop takes it for the metadata close. Everything after it is then never read. The break should happen only on the metadata close itself. I compare the lowercased name against both "metadata" and "opf:metadata", because packages use either form. I am not making the children's handling consume more. That would mean covering every possible child, and stray end tags would still break the loop.

On the write side, "\\" is already treated as "no cover" where meta elements are copied: that branch checks BookCoverPath is not null and not "\\". Two other places only check IsNullOrEmpty. One writes the cover meta at </metadata>, and the other appends the coverImage.jpg item at </manifest>. So a "\\" path gets a meta and a manifest item that point at nothing. Both conditions need the same "\\" exclusion, and the two must agree with each other, or a meta would point at an id the manifest lacks, or the reverse. A small shared helper would be tidier. Matching the existing inline check keeps this change narrow.

The meta-copy branch starts with a plain if right after an earlier branch in the same chain. An element matching both conditions is written twice, or written inconsistently. Making it else if gives each element one path. I still need to check what the earlier branch handles, so that nothing that used to reach both paths now depends on the second. In the branch that records metaName and the attribute list, imageFlag is not cleared. A value set while processing an earlier element can carry over, and since the </metadata> check uses !imageFlag, it decides whether a cover meta is added. I reset it to false at the top of that branch. I should also check where imageFlag is set true, to be sure this reset does not hide a cover meta that really is there.

Tests should cover several cases. A metadata block with an unrecognised child that has its own end tag, followed by a title or author, should still yield the later fields. Both the "metadata" and "opf:metadata" close tags should be covered. A rewrite with BookCoverPath set to "\\" should produce neither the cover meta nor the coverImage.jpg item. A rewrite with a real cover path and no source cover should produce both, with matching ids. A source with an existing cover meta should produce no duplicate meta elements.